The name of the current price list for an order with no fixed list can disagree with the list GetItemPrice actually prices a no-client order by. Orders then show one list's name while being priced by another. The reported name should match GetItemPrice's choice: first schedule-selected active list on now, else an active default list.

GetCurrentPriceListName loads all price lists and takes the first active one, in load order, whose AssignedTo is neither Clients nor DefaultPriceList and whose Schedule.IsAvaNow is true. Failing that, it falls back to the first list assigned as DefaultPriceList, without checking its status. GetItemPrice probably selects differently when there is no client, keying on whether a list is selected by its schedule. So an active list with some other assignment type would be named here but skipped for pricing, and an inactive default list could still be named.

I'll use pl.AutoSelect as the test for "selected by its schedule", which should be the same notion GetItemPrice relies on. That is better than keeping an exclusion list of assign types. I also want the default fallback to require Status == Active. An empty string is still returned when nothing matches. A test should set up an active non-client list that is not auto-selected, plus an inactive default list. It should then check that the name matches the list GetItemPrice uses.